The rewarded-video unlock on the Missions screen is only checked from one point in the progression, with two missions unlocked. It must also behave mid-progression: with three unlocked, an already-open mission offers no video, and a video unlocks exactly the fourth mission.

UnityVideoUnlocksOnlyTheNextLockedMission starts with Unlockedmissions at 2. It presses watch_videoPanel for "ChaseIt Two Enemies Level 4", which is two steps ahead, and expects no VideoPanel. Then it presses "ChaseIt Single Enemy Fast Motion", expects the panel, and after the rewarded video expects Unlockedmissions to be 3 and Lock3 hidden. That only proves the logic at the very first unlock. A fixed index, or an off-by-one that lines up at 2, would pass. It also never checks that pressing an already-unlocked mission stays quiet.

I'll start from 3 instead. Pressing "Single Enemy Fast Motion", now unlocked, must not open VideoPanel. Pressing "Two Enemies Level 4" must open it, and after show_RewardedVideo with true and two frames the pref must read 4, the panel must close and Lock4 must be gone. This no longer checks a mission two ahead, so that case probably deserves its own assertion or test. The handler behind watch_videoPanel still needs a look to confirm it compares against the stored count rather than a constant.